Two constructors of StandaloneApplicationFeatureSet carry trailing comments, "// static" and "//ctor", that only repeat what the declaration already says. They add noise to the code and look like leftover scaffolding, so they should be removed and the constructors left as plain declarations.

The static constructor of StandaloneApplicationFeatureSet ends with a "// static" comment, and the instance constructor that takes a StartupInfo ends with "//ctor". Both comments just restate the keyword or the kind of member. The instance constructor already has an XML doc summary and a param tag that describe it properly, so the trailing comment adds nothing. Such markers also tend to go stale and invite copying into other classes, so I want them gone.

Only the comments change. The static constructor still sets up CheckForUpdatesCommand as a ShellRelayCommand, and the instance constructor still chains to base(startupInfo) and fills unwantedFeatures, so runtime behaviour stays the same. The XML documentation stays as it is. I don't need a new test. A clean build, plus whatever style or analyzer checks the project runs, should be enough to confirm nothing else changed.